From C#, a power line cannot be built or populated. The PowerLine class has no public way to create an instance and no way to put units into it, so a drivetrain cannot be assembled from managed code. Constructing an empty power line and adding a unit to it should both be possible.

PowerLine derives from ralneVo.Assembly, but its body holds only the disposal plumbing, with no public constructor and no methods. A C# user has no way to create one or to attach a Unit to it. The sibling wrappers for Unit, Connector, PowerGenerator and Actuator1DOF are getting their missing members at the same time, so the same pattern applies here. I'm adding a parameterless constructor that chains to the existing (IntPtr, bool) constructor with the pointer from agxPowerLineSWIGPINVOKE.new_PowerLine() and ownership set to true. I'm also adding a bool add(Unit), which passes Unit.getCPtr(unit) to PowerLine_add.

Both members check SWIGPendingException afterwards, so native errors surface as managed exceptions. The matching entry points probably need to exist in agxPowerLineSWIGPINVOKE and in the native glue, and that still needs a look. A test should construct a PowerLine, add a unit, check that add returns true, and confirm that disposing the owned instance does not crash.